A fresh or reset settings profile starts with a CAD extraction mode and a default cloud coloring mode that the reworked pickers do not offer. New profiles should default to primitive-geometry extraction and object-colour cloud display, which every user can see and select.

The defaults block in ApplicationSettings sets CadExtractionMode to Dimension and _defaultCloudColoringMode to Classification. Elsewhere, extraction is being unified around PrimitiveGeometry: a picked face yields its own cylinder, sphere or plane through the ExtractConstruction face operation. The extraction list offers only modes that have a localized label. Cloud coloring now offers ObjectColor always and Intensity only when the cloud has intensities. I still need to check whether Dimension and Classification have labels or are offered at all. If not, a fresh profile starts on a value the UI cannot show.

I choose PrimitiveGeometry because it is the general face path that replaces the per-shape modes. I choose ObjectColor rather than Intensity because it is always available; Intensity would mostly fall back to ObjectColor through the getter anyway. ExtractFromCloudMode and the other defaults stay as they are. I still need to look at how OverwriteSettingsProfile loads stored profiles that hold old enum values. A test should check that default settings give PrimitiveGeometry, that this value is in ExtractionModes, and that ObjectColor is offered for a cloud with no metadata.